ProfilePreparation still carries two string-based RefreshNodeSourcesAsync overloads. They wrap a text fetch into the byte-based provider refresh and take node targets as plain proxy names. They appear to have no real callers, and they give a null target set its own meaning. Related dead helpers sit next to them: PrepareAsync overloads, latency and folder-sync cancellation wrappers in MainViewModel, and provider cache and format checks. I want these unused paths gone so that each refresh has one entry point that readers and tests rely on.

Today the first RefreshNodeSourcesAsync overload builds a fresh ClientSettings and forwards to the second. The second turns plain names into ProviderSourceId values under ConfigurationSections.Proxies. A null name set falls back to NodeRefreshTargets(profile, settings), so null means the profile's default node targets rather than every provider. It then adapts the string fetch into a byte[] fetch through MaterializedConfiguration.FreezeStringBuffer. A ContinueWith rethrows the first inner exception, so HttpRequestException keeps its type for the cache fallback filters. That is a lot of adaptation logic for an entry point I expect nothing in the app uses. The overload above it already takes ProviderSourceId targets and a routed fetch directly.

I would rather delete both overloads than keep a thin compatibility layer. The name-based form only reaches the proxies section. Its null rule differs from what a reader of the ProviderSourceId path might assume. Anyone driving a refresh in tests can call RefreshProviderSourcesAsync with a byte fetch instead, so I am widening that method from private to internal. Before removing anything I need to search the solution, test projects included, for references to these overloads and to the other helpers being dropped. That covers PrepareAsync, CancelLatencyCoreAsync, CancelFolderSyncAsync, ProviderCacheDownloadFailure and ValidateProviderFormat.

One edge case is exception typing. Tests that went through the string adapter relied on the unwrap to see HttpRequestException. When they move to the byte path, their fetch delegate should throw directly so the cache fallback filters still match. Tests should show that refreshing explicit proxy targets still updates only those sources. They should also show that a network failure during provider download still falls back to cached material.